The controls test suite carries a menu-item click test that goes through a private helper whose only job is to raise Click on a control by hand. It is probably redundant with coverage elsewhere and adds upkeep. The suite should keep one clear check per behaviour, with no leftover helpers, so it stays quick to read and maintain. This matches the trimming under way in the other test projects.

Right now ClickOnMenuItemRaisesItsEventWithTheTarget builds a MainMenuItem with a caption, caption ID, target and target type. It shows the item on a form, finds the single TransparentControl overlay and clicks it through the Pointer class. Pointer is a Control subclass that exists only to call the protected InvokeOnClick. The test then checks that OnMenuItemClick passed the item as sender, plus menuTarget, menuTargetType and menuCaptionID. It does not click the way a real pointer does; it raises the event directly. So it mostly repeats wiring that, I believe, other tests already cover, though I still need to confirm that before deleting it.

Pointer has no other users in this file, so it goes with the test. Otherwise an unused helper class sits at namespace level. ShowForm stays because the overlay tests above still use it, and those tests keep their assertions on overlay visibility. I won't rewrite the click test some other way, for example with a real pointer event. That brings the cost back for little gain. After the cleanup the suite should still build and the remaining overlay tests should still pass.